The element classes don't agree on the names of the hooks they override from ElementBase. Depending on the class, the same parse, reset, write and copy hooks go by ShouldSkip or HandleSpecialNode, ApplyDefaults or ResetAttributes, FwriteBaseType or WriteXmlElement, WriteTo, CreateCopy, and so on. That makes the classes hard to compare and easy to wire to the wrong hook. This non-visual shape locking element, with its group, select, rotation and other lock flags, should override the same uniformly named hooks as its siblings. Its parsed values and written XML must not change.

Right now this class's read loop asks ShouldSkip whether the base wants an element, and skips it whole if so. It sets every lock flag to false through BooleanConverter.Parse in ApplyDefaults, and leaves ClearState and ResetState empty. It writes through FwriteBaseType from two entry points, WriteElement with an ignoreMultiple flag and WriteElementWithoutDeclaration without it. It writes its extLst child with WriteTo and exposes copying as CreateCopy, which returns DeepCopy. The behaviour is fine. The problem is that the base contract is spelled differently from class to class, so I'm bringing this one in line with the names the other classes are moving to: ProcessElement, ResetState, InitializeState, ClearState, WriteElementCore, the two WriteElement overloads, Write and CloneElement.

The one trap is the three state hooks. A plain textual rename would be wrong, because the names ResetState and ClearState both already exist here in the old scheme with a different meaning. In the target scheme, the attribute-defaults hook is ResetState, the hook that builds default children is InitializeState, and the hook that sets up collections is ClearState. That matches how GroupShape maps ResetAttributes, CreateDefaultChildren and RegisterChoices, and how the connection-list class moves its list allocation into ClearState. So the body of ApplyDefaults, which sets all the false defaults, has to land in ResetState, and the two empty hooks become InitializeState and ClearState. If I get this wrong, an element with no attributes might never get its false defaults.

The write side collapses to two WriteElement overloads that differ only by the trailing bool. Both forward to WriteElementCore with the drawingml main namespace, and the trailing bool is what keeps overload resolution unambiguous. CloneElement keeps returning DeepCopy. The clone code inside DeepCopy calls Clone, not CloneElement, on the extension list, so that call does not depend on the renamed override.

This only holds if ElementBase, ExtensionList2 and every other subclass move in the same step. Any class still overriding an old name would fail to compile, which is the check I want. A round-trip test should pin this down. Parsing an element with no attributes must still give all flags false and write none of them. Parsing one that explicitly sets some locks, plus an extLst, must write the same attributes, still emit the newline before an absent extension list, and clone into an equal, independent copy.